The level-flow code mixes several ways of naming the same game events. Most switches spell out the event types with a redundant global-namespace qualifier. A few checks use the raw number 0 cast from the game type instead of the spring board event by name. The doc comment for the game-over popup likewise talks about "game type 0". This makes the code harder to read and fragile if the event list is ever reordered. I want every reference to an event type or game state to use its plain name consistently, with behaviour unchanged. The podium screen has the same issue and should match.

The level manager branches on `Game.gameType` and sets `Game.gameState` in many places: the start position, the medal thresholds, landing score, the best-score and medal bookkeeping, the top-six tables, and the tutorial flags. Nearly all of these name the enum members with a `global::Game.` prefix. Some other lines already compare against plain `Game.GameType.Trampoline` and `Game.GameType.BeamBalance`, for example in the crash-counting code. Three spots skip names entirely and test `(int)Game.gameType == 0`: the reset of `numberOfTimesCrashedInARow` in `GameIsFinished`, the crash increment guarded by `!isFootFault`, and the branch in `ShowOverPopup` that shows the popup and decrements `SpringBoardGUI.numberOfTriesLeft`.

The `global::` prefix buys nothing here. The unqualified `Game.gameType` and `Game.GameType.Trampoline` already resolve to the same type within this class, so both spellings refer to the same members. The prefix is only noise, and the mix of the two styles makes the switches look as if they might refer to different things. The integer comparisons are the real readability and maintenance problem. They only work because value 0 happens to be the spring board event. I should confirm that against the enum declaration before relying on it. If it is right, the doc comment's "game type 0" means the spring board event too. If someone ever inserts or reorders a member, those three checks would silently start applying to a different event.

I'll replace each integer test with a comparison against `Game.GameType.SpringBoard`, and strip the `global::` prefix everywhere, including on `Game.GameState`. I considered keeping `global::` everywhere for uniformity, but the file already relies on the short form in several places. Going short is the smaller and more readable direction. A using-alias for the enum would save typing, but it adds an indirection readers would have to look up. Plain names match what the surrounding code already does.

The edge case to respect is the exact conditions around the crash counter. For the spring board, the counter increments only when `isFootFault` is false. For beam balance the same guard applies, while the trampoline check has its own branch. Only the left side of each condition changes. The `&& !isFootFault` guard must stay exactly as it is. The order of operations stays too: `Reset()` sets the state to Start before `StartLevel` sets Playing. The game-over round still has its `currentRoundTotalScore` forced to zero before medals are picked. None of the switch bodies change.

The podium script has the same pattern. Its best-score and current-score switches use `global::Game.GameType`, and two medal-display branches test `(int)Game.gameType==0`. Those become the plain spring board comparison, so the two files agree. It is probably worth a project-wide search for other casts of `gameType` to an integer or `global::Game.` uses. Any I find should be handled the same way or at least noted.

Since this should be behaviour-neutral, a test should pin down the spring board specifics that used to hinge on the integer. Finishing a spring board round resets `numberOfTimesCrashedInARow` to zero. A spring board crash that is not a foot fault increments it, and a foot fault does not. `ShowOverPopup` decrements the spring board tries and shows the popup only in that event. The podium shows vault medals only for the spring board. Running the same cases for trampoline and beam balance confirms they are untouched.